Submitting or cancelling a job for a service whose name hashes to a negative value breaks. The queue index computed from the hash comes out negative, so that service's jobs cannot be queued or found again. Every service name needs to map to a valid queue. Jobs for one service must still share a queue, so they keep running in submission order.

Both submitJob and cancelJob pick a queue with serviceName.GetHashCode() % d_queues.Length. In C# the remainder takes the sign of the dividend, so a negative hash gives a negative queueId. The existing comment even gives the example of -7 with 4 queues yielding -3. Indexing d_queues with that value fails, which probably surfaces as an out-of-range exception for any service whose hash happens to be negative. I could use Math.Abs, but Math.Abs(int.MinValue) throws. Masking the hash with 0x7fffffff clears the sign bit and always leaves a non-negative value, and it is also deterministic. That determinism matters because cancelJob must compute exactly the same index as submitJob, or it will look in the wrong queue. I update both sites identically and rewrite the comment so it no longer describes the negative result.

A test should pin several cases: a service name whose hash is negative submits and cancels without error, a hash of int.MinValue maps into range, and submitting and then cancelling the same service hits the same queue.